When boundary points are deleted from a survey, the boundary still behaves as if they were there until the project is reloaded. A boundary cut down to two or fewer live points still counts as defined. Points are still tested against the old polygon, which includes the deleted corners. Heatmap generation still runs against that stale shape. The boundary should reflect only the points that have not been deleted, so that the checks and the heatmap match what the user sees.

Deleting a point from a line does not remove its LinePointsModel from LinePoints. The point only gets its isDeleted flag set and stays in the list until the project is loaded again. The boundary code in this file ignores that flag. IsBoundaryDefined, the point-inside-boundary check and the guard at the start of heatmap generation all compare LinePoints.Count against 2. The inside check also builds its System.Drawing.Point polygon from every entry, deleted or not. So a boundary with three stored points, one of them deleted, passes as defined even though only two live points remain. The polygon used for the inside test also still has the deleted corner.

The fix is to filter on !isDeleted wherever the boundary's points are counted or turned into a polygon, keeping the existing <= 2 threshold. I am not compacting the list on delete. The other file depends on deleted points keeping their place: it searches LinePoints for the first point holding a Path UIObject rather than using index 0. Filtering at the point of use keeps this change local. I also want a comment next to the filtered polygon build so the next reader knows why the filter is there.

Edge cases are an absent boundary line, one where every point is deleted, and one with exactly three live points plus deleted ones. A test should check that a boundary whose live points drop to two reports as undefined. It should also check that heatmap generation then fails with the existing "Please define project boundary" message, and that a point inside only the deleted corner is treated as outside.